The model layer does not build cleanly: the benefit-proration lookup for an issuance day is defined twice under the same name, along with similar duplicates in other model and proxy classes. The build needs to succeed, with one definition per member and behaviour unchanged.

Right after the function that returns the data service's GetFirstMonthBenefitProration(IssuanceDay) sits a second Public Shared GetFirstMonthBenefitProration that takes an Integer IssuanceDay. It wraps the value in a FamilyIssuanceDay and calls the same name again. The kept function most likely already takes an Integer too, which would give two members with identical signatures, and VB rejects that. Even if it does not, the wrapper adds nothing useful. The same pattern of duplicated members shows up elsewhere in this change: IsCardNumberAlreadyUsed, the alternating-quantity methods, and proxy methods with repeated Implements clauses.

I am deleting the wrapper, not renaming it or making the FamilyIssuanceDay path the primary one. Callers already reach the data service directly through the remaining function, so their calls resolve unchanged. I still need to confirm that no caller passes an Integer and relied on that overload. A test should call GetFirstMonthBenefitProration with an Integer day and check that it returns the ProrationRule from the food data service.